The query text for the services-by-referral report is built with a throwaway `object[]` in every branch, each under a different name (`args`, `objArray2`, `objArray3`). The same clutter appears in the criteria class that builds the filter. It makes the SQL-building code harder to read and review. I want these format calls written plainly, with the values passed straight to `string.Format`. The generated SQL must stay exactly the same in every branch.

The method builds `cmdText` in three branches. When `RowStart` is 1, it builds a `SELECT TOP` query. When `RowStart` is not 1, it builds a `ROW_NUMBER() OVER (...)` query that falls back to `ORDER BY (SELECT NULL)` when `str2` is empty. The third branch is an unbounded `SELECT *`. Each branch first fills a local `object[]` and then hands it to `string.Format`. The arrays are used nowhere else, so they add names and lines without meaning.

I'll pass the values directly as arguments. `string.Format` has a `params object[]` overload, plus fixed-arity overloads for one to three arguments. The same placeholders receive the same values in the same order, so the output string does not change. The paged branch has four arguments and reuses `{3}` for both `TOP` and the upper row bound. The order there must stay `str2`-or-fallback, `str`, `RowStart`, `RowEnd`, and I'll check it carefully. I'll keep the ternary inline as the first argument. A null `str` or `str2` rendered as empty before and still does, because formatting treats null arguments the same way.

The criteria class that produces the WHERE fragment uses the identical pattern around `FilterParser.Parse` calls, so I'm cleaning it up the same way for consistency. The method's `using (SqlCommand ...)` block that follows stays as is. A test should build criteria for each branch and assert the exact `cmdText`. It should cover `RowStart` of 1, a `RowStart` greater than 1 both with and without an order clause, and the unbounded branch, each compared against the current output.